When a school re-imports a calendar feed, events that already exist on its calendar should not be added again. The import-merge behavior needs coverage so that duplicates are left out and only genuinely new events come through.

This is a test-only change. The merge logic lives in Event.BuildEventList, which takes the imported list and the existing list. I want a unit test that pins down its contract. I am not changing the method, and I still need to check how it decides that two events are the same. The test matches Title, StartDate, EndDate and Location across both lists, so it holds whether the method compares on all four fields or only a subset that includes StartDate or EndDate.

The fixture uses two imported "Game" events at "Field" on consecutive days. The first is identical to the one existing event, so exactly one should come back, and it should start a day later. Using Single() fails if both come back or if neither does. Building the dates needs DateTime, so the file needs a using System. I keep the times fixed and avoid DateTime.Now so the test is deterministic.